The summon/enemy service has grown state that nothing appears to use: a per-enemy hit-distance cache, a settable default hit distance, and a per-enemy death tally filled on every counting update. Each of these is a public knob or counter that readers have to understand and keep in sync, and it drags in extra dependencies. I want the class cut back to what it is for: spawning summoned enemies from their converted prefabs and reporting an enemy's hit distance, which should be 1 when the enemy has no prefab. Summoned units should still be tracked.

Right now `GetEnemyHitDistance` first checks `EnemyHitDistances`. On a miss it reads `hitDistance` from the prefab's `UnitMoveComponent`. It falls back to `DefaultHitDistance` when there is no prefab or no such component, then stores the result. `UpdateCounting` increments `DeathCounts` for each death in the list. `ExecuteSummonCommand` logs an error through `Debug.LogError` and returns early when the prefab is missing. Related providers are being pruned of unread counters and public knobs at the same time, and these members look like the same kind of leftover. Before deleting them I still need to search for readers of `EnemyHitDistances`, `DefaultHitDistance` and `DeathCounts` across the project.

The simplest form reads straight from the prefab on each call. It returns the `UnitMoveComponent.hitDistance` when `GetEnemyPrefabEntity` finds a prefab, and a literal 1 otherwise. I considered keeping the cache and making it private. But the lookup is a dictionary hit plus a component read, and a cache only adds stale-value questions. `UpdateCounting` stays on the interface but becomes empty. The early-return guard in `ExecuteSummonCommand` and the `UnityEngine` import go away with it.

Two edge cases change behaviour. A prefab that exists but lacks `UnitMoveComponent` will now make `GetComponentData` throw instead of falling back. A summon for an enemy with no prefab is no longer caught and logged before the spawn loop runs. I need to check that every converted enemy prefab carries `UnitMoveComponent`, and how callers behave when a prefab is absent. Tests should pin down two things. First, `GetEnemyHitDistance` returns the prefab's value, or 1 for an enemy without a prefab. Second, a summon command adds `amount` entities to `SummonedUnits`.